Deleting a role always looks successful. Any signed-in user can call it, whatever their role permissions. A missing role or a bad replacement role just fails quietly. The endpoint should refuse callers without delete permission and report missing roles and failures with proper status codes.

Right now `DeleteRole` returns `void`. It looks up the existing role with `FirstOrDefault` and sets `is_deleted` on the result with no null check, so an unknown `existingRoleID` throws. The empty `catch` swallows that, and the caller still gets a success response. `newRoleID` is never checked either, so users could be moved onto a role that doesn't exist, or probably one outside the caller's tenant if `Roles` is tenant-filtered. Nothing checks the caller's permissions.

I'll change the return type to `IActionResult` and gate the method on `_context.ActiveUserPermission(3)`. If there is no permission or `delete` is false, it returns `Forbid()`. Before changing anything, it returns `NotFound()` if the existing role is missing or no role matches `newRoleID`. A cheap `Any` is enough for the replacement role because I only need to know it exists. The `catch` returns `BadRequest()`, and success returns `Ok()`.

The test owner needs a `Role_Permissions` row with `delete` set. The test should pin down four cases:
- A staff user without that row gets 403.
- A replacement of role 1 gets 404.
- Deleting 9999 gets 404.
- The valid call still reassigns users to the new role.